When a hero's debris count changes on the server, the attribute window that is already open keeps showing the old count against the next star's need. It only corrects itself after being reopened. The open window should show the new debris count as soon as the update arrives.

UpdateOneDebris reads the item id and count from the r2c_add_item packet for eIC_DEBRIS. It rejects an id that is not an item, stores the count with SetDebris, and then calls UpdateTip. That refreshes the tip and nothing more. The attribute panel reads the debris count when it builds the player info, so a star-up or advance that spends debris leaves stale numbers in an open window. I'll have the handler ask IcCommonUIManager.Instance.AttributePanelManage to RefreshPlayerInfo after the count is stored.

The refresh has to come after SetDebris, or the panel would read the old value. I'll guard against a null AttributePanelManage because the window may never have been opened. I could work out which hero owns the debris and refresh only that view, but RefreshPlayerInfo already shows whichever hero the window has open, so refreshing the whole window is enough. The test should open a hero's attribute window, change that hero's debris on the server, and wait for info/role/debris/count to read the remaining count over GetNeedDebrisNumByStar(true).